The CTI program has no way to attach to a particular TAPI line and begin receiving call events from it. We need to be able to pick a line by its address name and have the program watch and own the calls on that line. If no line has that name, it should fail loudly with a clear error. Without this, incoming calls, call state changes and digit events never reach the program.

The class already holds m_tapi, an enumeration of addresses in m_enumAddress, and an event handler m_tapi_Event that drops events while ServiceOn is false. What it lacks is a step that picks the address to work with and wires TAPI up to it. My plan is an init method that takes the line's address name. It walks m_enumAddress from 1 to Count, because that collection is 1-based. While walking, it builds m_enumStringAddress as an index-to-name map, probably so the UI can list the lines, and it keeps the address whose AddressName equals lineId.

If nothing matches, I throw with the resource string CTIRes.ExceptionNoTAPILine rather than carrying on with a null address. One edge case: m_callAddress is not reset before the loop. A second call with a bad name could therefore keep the old address, and that needs a look. Once an address is found, I set EventFilter to call notification, call state, digit, generate, phone and gather-digits events, subscribe m_tapi_Event, and call RegisterCallNotifications with monitor and owner both true, media type 8 (audio) and a callback instance of 1. A test should pin down the exception for an unknown name and check that the map holds every address.